On the navigation screen, tapping "More", a custom link or an activity tile several times quickly can open the same page more than once. Only one navigation should happen per tap burst, until the first navigation has finished.

MoreNavigation, CustomLinksNavigation and MyActivitiesNavigation each check IsClicked inside their try block, return early if it is set, and otherwise set it and await NavigationService.NavigateToAsync. The handling after the try probably clears IsClicked again, most likely in a finally, and I need to confirm that. If it does, a second tap that returns early still runs that cleanup and clears the flag while the first navigation is still awaiting. A third tap then gets through, and the page is pushed twice.

The fix is to move the IsClicked check in front of the try in all three methods, so an early return never enters the try or its cleanup. Everything else stays as it is: the flag is still set inside the try before navigating, and the existing cleanup still runs for the tap that really navigates. A test should fire three calls while the navigation await is pending and check that NavigateToAsync runs exactly once. It should then check that a later tap works again once the first navigation completes.